After logging in and winning the tutorial match, the test session leaves the player in the menu with its gifts still pending, so tests that go on to menu matches do not start from the state a real player would be in. Separately, RunUntil gives up after twenty wall-clock seconds even when the machine is slow and few game frames have run. Tests should start from a usable menu, and time-outs should be reliable on slow machines.

After a successful login, the session helper sends the cheat win for the tutorial match and then runs frames until the state machine leaves GameplayState. It stops there. A real player would also take the menu's gifts before the menu can be used, so the helper should go on and do the same through MenuUsable once gameplay has ended. That helper probably already exists and handles the gifts. Its behaviour still needs a look. Other tests may also need to move from InMatch to NewMatch so they set up their own match from that menu.

RunUntil loops only while DateTime.Now is before the deadline, and each pass advances the engine by 1/30 of a second. On a slow or loaded machine, far fewer than thirty frames per second may run, and the condition times out without enough game time passing. I could switch to counting frames only, but then a fast machine could burn through the game-time budget before real-world events such as network replies arrive. So I will keep looping while either the wall-clock deadline has not passed or fewer than seconds × 30 frames have run. A test should pin down that a condition reached only after many frames still succeeds when frames run slowly.